The news test only covers a visit made before I log in, which the game picks up at startup. Nobody checks the more common case: someone visits while I am already playing, and the visit should appear in my visitor news at the next regular news check, without a restart. I want the test to cover that case, and to wait for a real wait-free poll rather than a minute of wall time. The test also needs to leave the shared run back in the guide state even when an assertion fails, so one failure does not spill into later tests.

Right now the test marks the first-steps guide as done, then has Ann answer the server with a visit to my user id, and only then calls run.Start(). Any message for me that turns up is taken as a pass, because the check is just GetMsgDataList(me, 5).Count > 0. After that it closes the reward window if it is open, opens the news through UserUi.guiMsgs, and looks for the 10003 text with Ann's name. So it proves the login-time fetch works, but not the periodic one. Its cleanup sits at the end of the method: it takes TASK_ID_LAST off the done list, clicks FixUi.roomYard once, and waits until the locale is Yard. If any assertion fails before that, the cleanup never runs.

I'll start the game first, let the frames settle, and close the reward window. Only then does Ann make her visit, so the visit is new to a session that is already running. Polling runs on a minute cadence in Poller, and I don't want the test to sleep for real time. So I'll use reflection to set Poller.i's private prevMinTime to one minute before now. That makes the next poll due right away, and it is the least intrusive way in. The other choice is a test-only hook inside Poller, which I'd rather avoid. The cost is that renaming the field breaks the test at runtime instead of at compile time, and that is acceptable here.

The wait condition must get tighter. Messages from startup or from earlier tests could make a count check pass before the poll happens. So I'll wait until the list has an entry whose fromId equals ann.Id. The later checks stay the same: open the news panel, find the 10003 text naming Ann, close it, and assert that NewsUI is shut.

For cleanup I'll use a finally block, so TASK_ID_LAST is always removed. Instead of walking to the yard, I'll set run.P to null so the next run.Start() performs a fresh login. That drops the 300-frame wait for the yard and also works when the UI is stuck halfway through. I still need to check that the rest of the harness copes with run.P being null between tests, and that nothing else in the file depends on ending in the yard. The test should fix one thing: a visit made after startup reaches the news list and the news panel through the regular poll alone.